When automatic updates are on, leaving the Settings dialog open in the launcher is risky. If the periodic check comes due while the dialog is up, an update can start against the current client folder and manifest. Saving the dialog with a different client folder then replaces those settings while the update is still running or has already begun. The launcher should hold off automatic updates while Settings is open. After Save, it should pick up the new settings cleanly, with the old client left untouched by an update the user never saw coming.

Today the options button's click handler opens SettingsWindow modally with ShowDialog(this). If the result is OK, it replaces settings, writes them with Disk.Write, clears lastManifest, hides selfUpdate, refreshes the version, reprobes status and re-reads the feed with Check(false). The handler never sets busy. The field comment says busy is true while Run or the Graphics dialog holds the window. The timer keeps firing during a modal dialog because the dialog pumps messages. Because nothing marks the window as occupied, an automatic check can fire with AutoUpdate on and start an update. The Save that follows then swaps settings and lastManifest underneath it.

The Graphics link already guards against this by setting busy around its dialog, so I'm following that pattern instead of inventing something new. The handler returns early if busy is already set, sets busy, and clears it in a finally around ShowDialog. That way Cancel, a closed dialog or an exception all release it. I clear busy right after the dialog returns, not after the post-save work. CheckStatus and Check may need to run normally, and they probably test busy themselves, though I still need to look at how Check and the timer tick treat busy. I considered stopping the timer while the dialog is open. That would be a second mechanism, and it would leave Run free to overlap with the dialog, so I'm not doing that. I'm also updating the busy doc comment to mention the Settings dialog.

The edge cases are these. A click while an update is running is ignored. A cancelled dialog leaves busy false. A tick that comes due during the dialog is skipped rather than queued. Because lastAutomaticCheck stays old, the next tick after Save may still run a check, but it will use the new settings.

The test has to run MainWindow for real on an STA thread, with a profile that has AutoUpdate set. It publishes client version 1 and addons, then waits until the startup check has read the addons manifest and busy is false. Next it publishes client version 2 and resets lastAutomaticCheck to DateTime.MinValue so the timer's check is due. It clicks options, and once the SettingsWindow appears it puts another folder in the client box. It invokes the timer's OnTick through reflection, waits, waits for cancellation to be null, and then clicks Save. Finally it waits for the activity label to read "Ready." with busy false.

The assertions pin down two things. The engine state for the original client must still be at sequence 1, meaning no update ran against it. The saved profile's ClientPath must be the new folder. The thread join gets a two-minute bound so a hang fails the test. Any exception inside the driver is captured and asserted null, and the temporary folder is cleaned up afterwards. The test reads private fields by reflection through a small helper. That ties it to the field names busy, options, activity, timer, cancellation and lastAutomaticCheck, plus the dialog's client TextBox.